The top-customers ranking shows blank rows and too few entries when other salespeople's customers have the most activity in the chosen period. Those customers are counted toward the requested number and then appear as empty lines. With no sort option, or an unrecognised one, the results are not per customer at all.

Each user should get up to the requested number of their own customers, each grouped per customer, with no empty rows.

Right now the aggregate query over the modifyTime range covers every customer. Only the recognised sort options append "group by customerId" with an ORDER BY. When SortCondition is empty or matches neither branch, the aggregate runs without any grouping. FindDtBySql is called with 1 and the converted nums, which is probably the first page of nums rows. Ownership is checked only afterwards, per row, through GetFirstByWhere against kc_customer with sszgUserName. But returnDt.Rows.Add() runs before that check, so every foreign customer leaves an empty row. Foreign customers also use up slots in the top-N, so the user sees fewer of their own than asked for.

I'll move the ownership condition into the query itself, as a customerId subselect on kc_customer filtered by sszgUserName. It uses the same quote doubling as the existing lookup, and the limit now applies after filtering. Filtering only in the loop does not always fill N slots.

I'll give both fallback paths (no SortCondition, unrecognised value) a plain "group by customerId" so results stay per customer. I'll keep the per-row lookup as a second guard, but only add a row once customerInfo is non-null. That also drops ids whose customer record is gone.

A test should use two owners whose customers interleave in the ranking. It should check that the current user gets min(nums, own customers) rows, none blank, in the right order, and that an empty SortCondition still yields one row per customer.